The WiFi password converter and its sibling converters still depend on the external authAES library. We want that dependency gone and the encryption helpers supplied from within the radio features code. Existing codeplugs must keep decrypting and encrypting to exactly the same values.

Today this converter imports `authAES` and calls `AESCryptography.AESDecryptWithDefKey_ForWiFiPassword` in UnPack and `AESEncryptWithDefKey_ForWiFiPassword` in Pack. The early-return paths around those calls pass the raw value through untouched. The data modem password converter has the same dependency. I'm moving both to a project-local `AESCryptoUtil` in `ASTRO.RadioFeatures.Utility` that keeps the same method names. That way each call site changes only in its class name, and the early returns and any truncation logic stay as they are. Writing a new wrapper with different semantics would risk changing the stored ciphertext, which must not happen.

In the same sweep the converters move to `Pritatro.CommonCPS.Server.EntityModel` for `ProductFamily`, so I add that using here. I keep `CommonDBConstants`, which is probably still needed for other constants. Whether both namespaces expose a `ProductFamily` and make attribute references ambiguous still needs a look. The odd namespace spelling `BLValueCfonverters` is left alone, because I'm unclear what depends on it. A test should round-trip a known stored WiFi password through UnPack and Pack and check that the values match what the old library produced.